The "columns match the test sheet" check on the mapping screens validates the stored mapping and ignores what the user has just picked in the grid. So unsaved edits can slip past, or stale saved values can block a valid choice. The check should validate the grid's current selections on every mapping form.

Right now the loop walks selectedMapping.Mappings by index and tests each non-empty entry with columnNames.Contains. Empty entries pass, and the loop breaks at the first missing name. Those entries are the persisted mapping, though, not the values the user currently has in dataGridViewMapping. So the check answers the wrong question whenever the user edits the grid before saving or testing. I'll iterate over dataGridViewMapping.Rows.Count instead and read each row's chosen column through a small GridColumn(i) helper. One shared accessor keeps every form reading the cell the same way, rather than repeating cell indexing in each loop.

The same loop pattern exists in many sibling forms, so each one needs the same switch, and the comments need rewording to talk about grid rows. The empty-means-unmapped rule and the early break stay. The null guard on selectedMapping also stays, even though the loop no longer reads it. I still need to look at how GridColumn handles a null cell value, and whether the grid has an uncommitted new row that would be counted. A test should pin down that an edited, unsaved grid value naming a missing sheet column fails the check, and that a blank row passes.